Setting an optional input file (HPP, DMI, ENQ, MED or ATU) on the processing step can fail when no real file is given. This happens, for example, when the window passes an empty string or an unusable path for an optional file the user left blank. An empty or unset optional file should simply be ignored. Only a rooted path to an existing file should be copied over the step's input file. This matters because the window now drives the engine directly, and a missing optional file must not abort the whole processing.

Each input setter (HPP, DMI, ENQ, MED, ATU) copies the given file over its destination (FicHppEnt, FicDmiEnt, FicEnqEnt, FicMedEnt, FicAtuEnt) only when two things hold: Path.GetDirectoryName(value) is not empty, and File.Exists(value) is true. The directory test runs first. Path.GetDirectoryName does not tolerate every input. Depending on the framework, it can throw for an empty string or for a path with invalid characters. File.Exists never throws and just returns false for null, empty or malformed paths. So the order of the test is what breaks: an empty optional file reaches GetDirectoryName before anything filters it out.

The fix I want is to put File.Exists first in all five setters so that `&&` short-circuits. Whatever does not name an existing file then never reaches GetDirectoryName, and the directory check only ever sees a valid path. I could instead wrap each setter in a try/catch, or add an explicit IsNullOrEmpty guard. A try/catch would also hide real copy failures, and a guard would not cover the invalid-character case. Reordering keeps the rule exactly as the comments state it, with no new branches.

Two edge cases keep the behaviour they have today. A bare file name that exists relative to the current directory has an empty directory part, so it is still not copied. A rooted path to an existing file is still copied with overwrite. The getters are unchanged: each still returns the destination path only while that file exists, and string.Empty otherwise. I should still check how the window fills these properties, since it probably passes empty strings for unset optional files. A test should set each property to "", to null, and to a path with invalid characters, and expect no exception and no copy. It should also check that a rooted existing file is copied and that an existing bare file name is ignored.